The three row classes that raise change notifications, SectionRow, SpeakerRow and BreakRow, each take a parameter with the one-letter name `n` in their notification helper. That name says nothing about what is passed. Anyone reading the helper, or seeing its signature in tooling, should be able to tell it carries a property name. All three classes should stay consistent.

SectionRow, SpeakerRow and BreakRow all define the same protected OnPropertyChanged helper. It takes an optional string marked with CallerMemberName, called `n`, and passes it into a new PropertyChangedEventArgs before invoking PropertyChanged. The behaviour is fine. The problem is only the name. `n` is opaque, and the doc comments above the SectionRow and BreakRow versions have to explain what it is. Renaming it to `propertyName` matches the usual INotifyPropertyChanged convention and the name the event args use. I rename it in all three classes at once so they stay identical, and I leave the body and the nullable default as they are.

Callers are the thing to check. Setters that call OnPropertyChanged() with no argument, or pass a name by position, such as OnPropertyChanged(nameof(X)), are unaffected. Any call written with a named argument `n:` would stop compiling, so I search for that. Because the method is protected, derived classes could use it too, and they probably would only pass the name by position. Nothing here needs a new test. The existing notification behaviour, where an empty call raises the setter's own name and an explicit call raises the given name, should stay the same. A build would show whether any call used the old parameter name.